The chest countdown is wrong when an opening crosses midnight. The timer stops at midnight instead of counting down to the real reopening hour. At the end of a month, the next-day check never matches, so the countdown and the day advance break. Both cases should show the true remaining hours.

When an opening pushes orarioBox to 24 or beyond, the code bumps giorno with giorno += 1. Later, the display compares giorno to DateTime.Now.Day + 1. On the last day of a month this gives 31 + 1 = 32 (or 29, 31 and so on), which is never the next day's number, 1, so the wrap is never recognised. I want the real next calendar day from DateTime.Now.AddDays(1).Day, both when storing giorno and when comparing it.

The text in that branch is 24 − Now.Hour, which only counts to midnight. By then orarioBox has already wrapped to the hour after midnight (26 becomes 2), so the real remaining time is 24 − Now.Hour + orarioBox. The test with orarioBox = 26 should expect orarioBox to be 2 and the text to read 24 − hour + 2 "H". Its name should say it counts past midnight rather than to midnight, and it should seed giorno with AddDays(1).Day too.